Easy Host only takes calls from the USB CID Easy devices and the VoIP/SoftPhone client. Android phones running our client cannot deliver their calls, so those calls never reach the call list, the log or the web post. Android clients should connect on a configurable port ("Android Client Socket") and their calls should be handled like any other line. A client that goes silent should be dropped. The SIP client should start only when it is enabled. Logging should still work when the configured log folder does not exist yet.

Today the form's setup builds a `RegManager` and calls `Load_Registry` and `Set_Application_Auto_Start`. It takes the HID vendor and product IDs from `dVID`/`dPID`, and the four application socket ports from `REG_Manager.AppSocketNumbers`. The debug switch is `DataContainer.prgDebugMode`. Outside debug mode it always wires up the HID library and then the SIP client, whatever the configuration says. There is no path for an Android client, so its calls have nowhere to land. The settings layer is also being reworked into `RegClass` with a static `Settings`, so this form has to move over too. That means `hidVID`/`hidPID` for the IDs, `Settings.ApplicationSockets` for the ports and `Settings.isDebugMode` for the debug check. `Program.Main` now sets that last one from a `-debug` argument. After `Load_Registry` I also need to call `Parse_Parameters`, so the derived values are filled in before anything reads them.

For Android I add a `CEHTD_Library` field that stays null unless `REG_Manager.htdEnabled` is set. When it is set, I create the library, call `InitLibrary`, point it at `Settings.HtdClientSocket`, and start it with `Run`. Its new-call event has a different argument order from the HID and SIP events: serial, caller, callee, call id, port, then the date parts. So I adapt it with a lambda into the existing `NewCallOccured(serial, port, year, month, day, hour, minute, number, "")`. That way Android calls go through the same filtering, list, log and web-post code as device calls. I considered a separate handler, but it would duplicate the exclude rules and ten-digit padding. The callee and call id are dropped for now. Arrival and removal both go to `SipClientArrival`, which probably just refreshes the client status display. I should check that it does nothing SIP-specific.

The SIP block gets wrapped in `REG_Manager.sipEnabled`, so the SoftPhone connection is only made when that setting is on. The HID block stays unconditional in non-debug mode.

Android clients reach us over HTTP and have no persistent connection to lose. So the library needs a periodic nudge to notice a client that has stopped talking. The form's timer already runs `Display_Statuses` and the web-post countdown, and the new comment there says it ticks once a second. I add a guarded `CheckClientConnections` call there, null-checked because the library may never have been created. That keeps timeout counting in one place and avoids a second timer inside the library.

Separately, `Log_Call` calls `File.AppendText` on a path under `REG_Manager.LogFilePath`. When that folder is new or was deleted, the append throws. Calling `Directory.CreateDirectory` first is cheap and harmless when the folder already exists.

Tests should pin these behaviours down. A NEWCALL request to the configured Android port should get an "ACK-" reply and put a line in the call list with serial "HTD", port "H" and the caller number intact. The caller should come back whole no matter where it sits in the query string. TESTCONN should acknowledge, an unknown path should get "NAK-", and the device name should be recorded. A silent client should not be dropped after 119 checks but should be dropped and marked disconnected on the 120th, with exactly one arrival and one removal event. On the device side, a call should reach the list and a log file in a directory that did not exist beforehand. The serial prefix filter, number exclusion and zero-padding rules should still apply, which guards the shared `NewCallOccured` path.